In the factory that turns a legacy template blueprint into a `Template`, the local variable holding the new template is called `tb`. That name is cryptic and makes the conversion harder to read. It should be renamed to something descriptive, with no change in behaviour.

The method first checks `legacyTemplateBlueprint` with `ValueGuard.ThrowIfNull`. It then builds a `Template` whose `Cells` starts as an empty list, whose `Name` comes from `InternalName`, and whose `IsReadOnlyDefaultTemplate` is false, among other properties. Next it adds one `WindowTemplateCell` per legacy cell, copying `Row`, `Column`, `RowSpan` and the remaining span, and finally returns the result. All of that stays as it is. The only issue is that the local is named `tb`, probably short for "template blueprint". That is confusing, because the object is the converted `Template`, not the blueprint.

I'll rename it to `template`, since that says exactly what it holds. The name touches three places: the declaration, the `ForEach` lambda that adds cells, and the return. The variable is local, so nothing outside the method has to change. Behaviour is identical, so any existing tests of this conversion should pass unchanged and no new test is needed.